In generated rooms, the spawn or placement point on the room's right-hand wall (at the far X edge, halfway along Y) has the same facing as the point before it. Objects placed there face the wrong way. Each wall point should face into the room, as the others do.

The method builds an array of Vector4 entries. The x, y and z parts are a wall position from this.P, with z raised by half of globalGameControls.boxSize. The w part is a rotation in degrees. The last candidate sits at room.originX + room.sizeX - 1, centred on room.sizeY / 2. It is pushed with w set to 270, the same angle as the entry just before it. That earlier entry is probably on the opposite wall, so the right-wall entry is probably a copy-paste slip. It should use the opposite angle, 90. I'll change only that w value and leave the position and z offset alone.

The rest of the method stays as it is. It trims the array down to amount by removing entries while i is below removeCount and array.length is above zero. A test should build a room and check that the entry at the far X wall carries 90 degrees, while the other entries keep their angles. Whatever reads w later, probably as a Y-axis rotation, should be checked to confirm that 90 faces inward.